The plugin ID string and display name are hardcoded inline in the plugin class, in two places. They duplicate values already defined centrally. If the ID changes in one place but not the others, the BepInEx registration and the Harmony instance drift apart. One source of truth is wanted.

Right now ItemDotSizePlugin passes the literal "com.raldator.howtofish.itemdotsize" to the BepInPlugin attribute. It passes the same literal again to the Harmony constructor in Awake. It also hardcodes "Item Dot Size" as the display name. The version already comes from PluginInfo.PLUGIN_VERSION. PluginInfo also holds PLUGIN_GUID and PLUGIN_NAME with the same values, and the doc comment on PLUGIN_GUID warns that it must match the Harmony id and the BepInPlugin id in the plugin class. That warning exists only because the values are duplicated, and it leaves sync to discipline.

I'll point both the attribute and the Harmony id at PluginInfo.PLUGIN_GUID, and the name at PluginInfo.PLUGIN_NAME. They are const strings, so they are legal attribute arguments. The resolved values stay identical, so behaviour doesn't change. I'll reword the PluginInfo comment to describe what the constants are, not to demand manual matching. I'll also grep for any other copies of the literal. A useful check is that the loaded plugin's GUID equals the Harmony id.